When option 9 data is read from a file, the acceleration, velocity and displacement flags (KA, KV, KD) do not appear ticked in the grid's checkbox columns, even when the file sets them to 1. Each flag read as "1" should show as a ticked box so users see the loaded settings.

At the moment the grid-filling code in InputDataOp09 copies .KA, .KV and .KD straight into the ColKA, ColKV and ColKD cells. The LT1 column is set to True, which suggests these flag columns are checkboxes. The flags themselves are probably the strings read from the card. Handing a string to a checkbox cell does not give a dependable ticked state, so a layer with acceleration and displacement on can appear unticked. I would turn each flag into a Boolean by comparing it to "1". Parsing it as a number would also work, but the values come from the file as "0" or "1", so a plain string compare is enough. Anything other than "1", blank included, shows as unticked.

The save path, which turns the ticks back into 0/1, still needs a look so the round trip is consistent. A test should write an OPT 9 card with KA=1, KV=0, KD=1 for layer 3. It should read the file, open the form, and check that row 2 holds True, False, True.